BowControl hard-codes values that are defined elsewhere. The nock point is written out as a second literal instead of reusing `stringRestPosition`, the arrow start X is a bare 0.4, and the bow sprite is read from the "Bow" preference by a literal key. This lets them drift from shared settings. The goal is to have one source of truth, keep each value in one place, and leave behaviour unchanged.

In BowControl's setup, the nock is the middle vertex of `bowStringPosition`, and it is a separate literal. `stringPullout` is then set from `stringRestPosition`, so the two must agree by hand. I'll add `stringRestPosition` itself as that vertex. `arrowStartX = 0.4f` moves to `GameConfig.arrowStartX`. The bow sprite lookup switches from the literal "Bow" to `GameConfig.TextBowUse`. This fits the sweep elsewhere, which moves tags, effect timers and preference keys into GameConfig. I considered keeping local private constants in BowControl, but the shop and other scripts read and write the same keys, so they have to share one definition.

I still need to check two edge cases. `GameConfig.TextBowUse` must equal the key the shop writes, or saved bows will stop loading. `arrowStartX` must stay 0.4. `stringRestPosition` should be checked against the old (-0.44, -0.06, 0) to see whether the string's resting shape changes. A test should confirm three things: the line renderer's middle point equals `stringPullout` at start, the arrow starts at the same X, and a stored bow index still picks the right sprite.